The shared TV utility library has renamed its enumerations: app-action features, app actions, feature flags, button modes, category IDs, list-option variants and lock variants. The channel manager still refers to the old member names, so it no longer builds against the library. The Restore/Delete button handler, the delete flow, the locked-channel checks and the post-delete toast all use these values. They need to be brought in line with the library so the app compiles again. Behaviour must not change: users should see the same buttons, popups, PIN prompts and toasts as today.

In this file, the Restore/Delete click handler asks TVSUtil.GetAction for an AppAction under the RESTORE_DELETE feature. It then dispatches to OnRestoreRemoteClicked, OnAddClicked or OnDeleteClicked. OnDeleteClicked makes a second GetAction call under DELETE and branches three ways: UNDO_ADD goes to DeleteRemoteChannel, DELETE_CHANNELS goes to OnConfirmDelete, and DELETE_UNSUPPORTED_CHANNELS goes to the Astra cable cleanup path. Two places gate a locked-channel scan on TVSUtil.IsSupport(Feature.FEATURE_PIN, PreviewCategory). After TVSUtil.DeleteChannels runs, a POST_DELETE action decides whether the "deleted successfully" toast appears, and it does so only when the action is RESTORE.

The cause is purely external. The library now names its members by what the caller does with them, not by their old upper-case tags. None of the old identifiers resolve any more. The sibling files have the same problem: the button-bar setup using Feature and ButtonMode, the change-number mode selection, the category and list-option checks in the view model, and the PIG info lock icon. All of them have to move to the new names together, or nothing builds.

I am mapping each old value to its new counterpart and leaving all logic alone. The three-way dispatch becomes CallOnRestoreRemoteClicked, CallOnAddClicked and CallOnDeleteClicked under OnRestoreDeleteButtonClicked. The delete branches become CallDeleteRemoteChannel, CallOnConfirmDelete and SpecificationDVB under OnDeleteClicked. The post-delete query becomes DeleteChannelsToast, and the value that shows the toast is ShowToast. I considered adding a local alias layer that keeps the old names, but that would hide the library's vocabulary and drift over time. A straight rename keeps this code readable against the library.

Two mappings need care because the names are not obvious. First, the PIN gate now reads Feature.Lock. The old set had both FEATURE_PIN and LOCK, and the button bar's LOCK is also becoming Lock. So I have to confirm that the library really merged those two, and that IsSupport with Lock answers the PIN question for the preview category exactly as before. If it does not, locked channels could be deleted without a PIN, or a PIN could be asked for where none was before. Second, why the unsupported-channels branch is named SpecificationDVB is unclear. I need to check the library's enum to be sure it is the value that used to be DELETE_UNSUPPORTED_CHANNELS and not some neighbouring one. The same one-to-one check applies to RESTORE becoming ShowToast.

The comment above the toast check still says the toast appears only when the post-delete action is RESTORE. It is probably worth a look so it matches the new name. The GetAction and IsSupport signatures appear unchanged; only the enum members differ. Beyond the sibling files already being updated, other callers of these enums elsewhere in the project probably need the same treatment.

A test should pin down that the behaviour is unchanged. For each AppAction the library returns under the restore/delete and delete features, the same handler should fire as before. The locked-channel scan should run exactly when PIN support was previously reported for the preview category. The deletion toast should appear only for the action that previously meant RESTORE.